During a run, the shield prop never wears off: once the player uses it, the character stays shielded for the rest of the run. It should last its 10 seconds and then end, so the shield does not turn into permanent invulnerability.

In SkillControl's per-frame update, the rider has its own block that times how long the player stays mounted and ends the ride. There is no matching timer for the shield. When the shield is raised, `characterCtrl.character.isShield` is set, and nothing later clears it. I'll add a shield block next to the ride timer. While `isShield` is true, it adds `Time.deltaTime` to `shieldTime`, and once that passes `shieldDuration` it calls `endSkill(SkillType.SHIELD)`, so it uses the same end path as the other skills. I guard it with `shieldDuration > 0`. That way a shield with no configured duration is probably left alone rather than ended on the first frame. I still need to check that `shieldTime` is reset each time a shield starts, or a second shield would end early.

For the test, I'll extend the run scenario in RunJobsTests. Once the player has swiped into a side lane, out of the blocks, I give one shield via `ItemManager.instance.AddItem` and send "UseShield" to BearGameRunPanel. Then I assert that `isShield` is true, step 330 frames, and assert that it is false. I do this before the rider skill so that mounting does not interfere.